The WSP (Highlander) adapter has no single shared place for the option names it passes to the native library, or for the folder where that library writes its logs. Those values should be defined once, so native WSP logs land with the other streaming logs.

This constants file already holds `DCVLogsFolder` and the per-window sizes, but nothing for WSP. The adapter needs two option keys when it configures the native library: `log_file` and `control_scheme_channel`. It also needs a log folder. Typing these strings at each call site invites typos that the native side would probably ignore silently. So I'm putting them in a nested static class beside the other constants. The log folder simply reuses `DCVLogsFolder` rather than adding a new path, so both protocols write to one place that existing log collection probably already covers.

This file imports `WorkSpacesClient.Common.UseCases`. Other code is moving around, so `StartupUseCase` could become ambiguous here. An explicit alias keeps that reference pinned. The adapter code that calls set-option still needs updating to use these names. A test should check the two key strings exactly and that the WSP log folder equals `DCVLogsFolder`.